Once the police lose sight of the player, the "missed target" state sticks for as long as the player has stars, even after cops catch up again. The stars keep flashing and keep counting down. The miss state should follow what the police actually report at every star level, so nearby cops hold the stars.

In the update that runs after the rating tick, `IsMissTarget` is cleared in only one place: the branch for zero stars, next to resetting `m_CurrentTimer` and `m_WaitAfterMissTarget`. With one or more stars, nothing clears it. A single miss report from the callbacks therefore latches the flag. The `if (IsMissTarget)` branch then keeps driving the flashing and the star drop even when cops are standing beside the player.

I am moving the clear up so it runs every frame, right after reading `m_Rating.Level` and before the star check. That way the flag holds only the misses the callbacks report afresh, whatever the star level. I am not adding a separate "found target" callback to clear the flag. Clearing it once per frame is simpler and matches how the flag is already consumed. When there are no stars, the flag can still end up true if the callbacks report a miss, and I will note that in a comment. The ordering between this update and the callbacks probably needs a look to confirm the flag is still true when `IsMissTarget` is read. Tests should pin down two things. With cops disabled and one star, the flag turns true and the first star sprite's alpha drops below 1, the star survives a while, and then it falls to zero. With cops moved next to the player, the flag stays false and the star holds.